The map scene tests carry prefixes such as M1_, M3_ and M8_M10_ at the start of their method names. These codes tie each test to an outside numbering that means nothing to a reader, and they crowd the runner output. The rest of each name already reads as a sentence describing the behaviour. The tests should be named by behaviour alone, so that a failing test explains itself. Nothing about what the tests exercise or assert should change, and every test must still be discovered and run as a Fact.

Each [Fact] method in this map scene test class starts with a code such as M1_, M2_, M3_ up to M11_, and one starts with the double prefix M8_M10_. After the prefix comes a readable sentence: AfterLoadingTheEntryPlaysAndTheCarDrivesIn, ALockedAreaShowsItsUpgradeProgress, TheWorkshopButtonOpensItsPanelAndBackClosesIt, and so on. The bodies drive the scene through Do("wait …"), Do("click …") and Host.Open, then check state through Find, Get<Image>, Get<Text>, Data.Coin and LootManager.Instance. I am not touching any of that.

The codes are the whole problem. They point to some outside list of map requirements, and the names make no sense without that list. They also disagree in form: some numbers appear twice (M1, M3) and one test carries two of them. A reader of a failure report has to skip past the code to learn what broke. The sentence after the code already describes the behaviour, so the simplest fix is to drop the prefix and keep that sentence as it is.

I considered two other options. One is to move the code into a trait attribute. The other is to keep it as a suffix. Either way the numbering stays alive, and the task says it means nothing to readers. So I am removing it outright. I am also keeping the remaining wording exactly as it is, because rephrasing would make it harder to check that this is only a rename.

Names have to stay unique within the class. Two pairs share a prefix (M1 and M3), but their stripped names already differ, so nothing collides. No test is merged or split, and the Fact attributes stay in place, so discovery and the test count are unaffected. Renaming is not a behaviour change, so no new test is needed. The check is that the suite still builds and every test still shows up and passes under its new name.

No other file changes alongside this one, though others probably use the same prefixes. Any runner filter, CI configuration or document that selects tests by the old names, for example matching on "M3_", would stop matching. Those references need a search and an update before I finish. If the requirement codes are cited somewhere else, such as in a spec, that mapping will need another home or should be dropped there too.